The power-of-two scaler no longer fits the rest of the linear programming pipeline. `LinearProgram.Minimize` now builds its standard-form model as an `FBB`, and it keeps a stack of `JBB` transformations that it pops and undoes after the solve. The scaler still expects the older model and transformation types, so it cannot be pushed on that stack or undone with the others.

It needs to work with the current model and transformation contract, with no change in behaviour. Pure linear programs, and integer programs when `ScaleIntegerPrograms` is set, should still be scaled before solving. Afterwards the model, primal solution and duals must be restored exactly.

SGB scales the model in place by powers of two. With row-and-column scaling it measures the nonzero extremes per column and per row. It scales one dimension first, depending on `columnsFirst`, then measures again and scales the other. Costs are divided by the column scales and both variable bounds are multiplied by them. Each row of the constraint matrix and its two side vectors are divided by the row scale. The rows-only path scales rows only, leaves `columnScales` null and records an objective scale. The undo step multiplies the constraint-matrix rows and the side vectors back by the row scales. It multiplies the row slice of the solution back and divides the duals by the row scales. For columns it multiplies costs back and divides the bounds and the variable slice of the solution.

The problem is the types. The class derives from `DGB`, takes a `ZFB` and reads the model through short field names. The linear program now creates an `FBB` and keeps a `Stack<JBB>`, and it undoes each entry through `V(slp)`. A scaler built on the old contract cannot live on that stack. So SGB has to derive from `JBB` and take an `FBB`. It must override `O()` to return `JBB`, and its undo override becomes `V()`.

I map the fields one by one rather than wrapping the new model in an adapter that mimics the old names. The `FBB` members now have descriptive names, such as `constraintMatrix`, `cost`, `lowerBounds`, `upperBounds`, `solution` and `constraintValues`. An adapter would keep the unclear names alive and add a layer for no gain. Row and column counts come from `get_V()` and `get_Z()`, matching how the simplex solver's `Model` setter reads them. The side vectors are `slackUpperBounds` and `slackLowerBounds`, which take the place of `arb` and `ara`. They are vectors, so I pass their `.Storage` to the raw `Divide` and `Multiply` array functions. The cost and bound arrays still go to `Vector.Create` with `useInPlace: true`, so changes land in the model. Some comments still name `arb`, `ara`, `arg` and `arh`. Those need a look so they match the new field names.

The arithmetic must stay exactly as it is. The undo runs in reverse order. On the columns-first path rows are undone before columns. On the other path the column step runs only when `columnScales` is not null, and then rows are undone. The empty-model check appears in both the scaling methods and the undo, so a model with zero rows or zero columns keeps null scales and is never unscaled. The solution slice for rows starts at `columnCount` and runs to `columnCount + rowCount - 1`. The column slice covers `0` to `columnCount - 1`.

Other places that name the old types need the same move. The linear program's stack, the place that builds the scaler, and anything else that uses `ZFB` or `DGB` with the scaler probably need checking so they all agree on `FBB` and `JBB`.

A test should run scaling and then `V()` on a small model with badly scaled rows and columns. It should check that the constraint matrix, costs, bounds and both slack bound vectors come back bit-for-bit. Exact recovery is expected because every scale is a power of two. It should also solve that model and compare the unscaled solution and duals with a solve of the same model without scaling. It should cover both `columnsFirst` outcomes, the rows-only mode where `columnScales` is null, and an empty model, so the undo never touches null scales.